When saving a downloaded file, the save dialog builds a type filter from the file's extension, such as "ZIP Files (*.zip)", with "All Files" as a second choice. That per-extension entry adds little, so the dialog should offer only "All Files (*.*)", while still proposing the original file name.

Right now frmDownload takes the extension of vFichero with IO.Path.GetExtension. If the extension is not empty, it builds a first filter entry from the upper-cased extension without its dot, followed by "All Files (*.*)|*.*". If there is no extension, it uses only "All Files". This is two code paths for one dialog. The suggested name already comes from IO.Path.GetFileName(vFichero), so the extension still shows up in the file name box. The dialog does not need a type entry to carry it.

So I'll drop vExtension and the branch, and set Filter to "All Files (*.*)|*.*" in every case. FileName, OverwritePrompt and the ShowDialog check stay as they are. Files with no extension and files with a double extension now behave the same way. A manual check should confirm that the dialog lists only "All Files" and that the proposed name still includes its original extension.